Two comma-separated integer lists in the DhDbData.MemoryDb static setup still cast values from the DorviNo-qualified DhDbItemType. The opbouw list also names the wrong item types, Categorie and Itemgroep. It should cover Opbouw and VrijeRelatie so queries that filter on item types that can have an opbouw select the right rows.

The initialiser builds two strings, each "a,b" from integer casts of DorviNo.DhDbItemType members. These are meant to drop into an integer list in a query. The eigenschappen list uses Deelobject and Eigenschap, and those stay. The opbouw list uses Categorie and Itemgroep, which do not look like the item types that carry an opbouw. The right pair is Opbouw and VrijeRelatie. Related files are dropping DorviNo-qualified enum references in favour of names visible from DhDbData.MemoryDb, so I refer to DhDbItemType unqualified here too. That assumes a DhDbItemType with these members resolves from this namespace, which I still need to confirm.

Only the DorviNo qualifier and the opbouw member names change. The string format and the comma separator stay as they are. Anything that reads ItemTypenDieOpbouwKunnenHebben_IntLijst probably returns different rows afterwards, so I want to check those callers. A test should assert that both strings equal the expected integer values of the named members, in that order.